The main-menu interface script is harder to read than it should be. Analytics calls turn an enum value into an int and straight back into the enum before sending it. Several parameters are called just `flag` or `num`, so their purpose is unclear. Some local names are wrong: one variable named as if it held an app stores a version string, and another named after a screen reads `LAST_PLAYED_VERSION`. Nearby scripts have the same problems, including misspelled helper names and a bare event number. I want clearer names and direct enum use, with no change in behaviour, analytics payloads or saved preferences.

In InterfaceControl, three places send an analytics event the same way. They declare `int eventEnum = (int)EventEnum.player_info_set` (or `version_updated`) and then pass `(EventEnum)eventEnum` to `AnalyticsClient.sendEvent`. Casting out and back gives the same value, so the local does nothing except suggest that some numeric work happens. The dictionaries next to these calls, with keys "username", "image_id", "gender", "old", "new" and "current_total_score", are fine. I'll pass the enum member directly and leave each dictionary as it is, so every event keeps its identity and payload.

The naming problems are mostly booleans. `setButtonInfoInteractivity(bool flag)` sets `Button.interactable`, so the parameter should be `interactable`. `setComingSoonVisiability(bool flag)` drives `SetActive`, so `visible` fits. In `showQuestsScreen(bool flag)` the value means "show the quest panel" and is negated for `panelChoose`, `buttonInfo` and the background button, so `show` makes those negations read correctly. `switchScenario(int num)` only forwards to `GameControl.switchScenario`; I'll call it `step`, which I take to be a step through the scenarios, and should confirm that with that method before settling on the name. The two animator getters store `GetBool` in a `flag` local just to return it, so they can return the call directly inside the existing try.

Two locals are misleading. In `errorRecovery`, `lastUsedApp` holds the value of `LAST_PLAYED_APP_VERSION` and is compared with "2.1.4", so it becomes `lastPlayedAppVersion`. In the version-update block, `lastScreenVersion` reads `LAST_PLAYED_VERSION`, so `lastPlayedVersion` matches its key. The logic around them stays the same. The bonus is still paid only when the version is "2.1.4" and `BONUS_FROM_213_PAYED` is false. The old-version override still applies only when the stored value is not "false", and it is still reset to "false" afterwards. I'm deliberately leaving the misspelled `setComingSoonVisiability` and the "hiden" log text alone. Renaming the public method would spread further, and changing the log string isn't needed for readability.

The same cleanup goes through related scripts. The scenario purchase call passes a raw 11 cast to `EventEnum`, which I'll replace with a named member. Before that, I have to check that the member's underlying value is 11, so the event sent stays the same. `ScenarioStaticData.getScearionDescription` and `getScearionImage` get their spelling fixed, which means renaming the definitions and every caller, including the panel info script and the scenario object constructor. `BUT_ITEM_TIP_TEXT` becomes `BUY_ITEM_TIP_TEXT`. The doc comment says its text is also the key that `showTip` compares against, so every reference has to use the same constant after the rename. Generic locals such as `text1`, `but`, `newObj` and `children`, and `obj` parameters, get names that say what they hold.

Unity is the risk here. `switchScenario` and `showQuestsScreen` are public instance methods, probably wired to button OnClick events in scenes. Those bindings are stored by method name and argument type, not parameter name, so renaming parameters should not break them, but renaming the methods would. That is one more reason to leave method names unchanged in this file. I also need to check that no caller uses C# named arguments such as `flag:`, because those would stop compiling.

Nothing should behave differently, so a test should check that nothing changed. With analytics captured, the first-launch forced profile should send `player_info_set` with image_id "61" and gender "1". A version change should send `version_updated` with the correct old and new values. The purchase event should carry the same enum value and the "name" and "cost" keys as before. The shop tutorial should still attach the ink purchase to the buy tip. The project also has to compile with the renamed ScenarioStaticData helpers.